Several misspelled or misleading identifiers in the admin dashboard and data layer make the code harder to read and search. The main one is the report viewer control, `rptViewReoprt`. Others are a MySQL helper field and method spelled "Inseted" and "Filed", a voucher accessor called GetAllEmployees, and a VAT lookup parameter named as a master id when it holds a batch number. The names should be corrected without changing any behavior.

In this code-behind, the voucher report is rendered through a ReportViewer field named rptViewReoprt. The code sets ReportPath to the rptVoucherReport.rdlc file, turns on hyperlinks, clears the data sources, sets the batch and link parameters, adds the dsVoucherReport data source, then makes the viewer visible and refreshes it. The misspelling is only a naming problem, but the same control name is shared with the ledger page and another dashboard page. Those pages also reference rptViewReoprt, and each designer file declares a field with that name. Renaming it only here would break the build. Each usage has to move together with its designer declaration to rptViewReport.

The designer field is generated from the control ID in the markup, so the ID attribute on each .aspx probably needs to become rptViewReport too. I still need to look at that, or a later designer regeneration will reintroduce the typo. While I'm at it I'll fix the other names. MySQLDB.lastInsetedId becomes lastInsertedId and FiledsByName becomes FieldsByName. GetAllEmployees, which actually returns online vouchers, becomes GetOnlineVouchers. GetVATTable's vatMaster_id parameter becomes batch_no, since it binds ?tvi_batchno. I'll search the solution for every caller of the public members before renaming. No new test is needed beyond a clean build and the voucher and ledger reports still rendering with their parameters.